When the server list includes an entry that has no httpPort, or whose httpPort is blank, parsing the list fails. Newer servers are published without one. Such entries should stay in the list with an httpPort of 0, and the other servers should still appear as usual.

At the moment, KAURLMgr fills each serverInfo from srvDict by indexing it directly, and calls Convert.ToUInt16(srvDict["httpPort"]) with no check. If the key is absent, the indexer throws. If the value is an empty string or only whitespace, Convert.ToUInt16 throws a format error. In both cases the server list is probably left unparsed, so one new-style entry can break the list for everyone. I want to treat httpPort as optional: TryGetValue for the key, then skip the conversion when the value trimmed of spaces and tabs is empty. serverInfo.httpPort then keeps its default, which should be 0, though the struct or class default is worth checking. I am not going to wrap the conversion in a catch, because that would also hide real malformed values like "abc". Those should still fail loudly.

The other fields such as port and openTime stay required. The test should parse a two-entry list, one with "httpPort":"7101" and one without the key. It should then check that SrvInfoList yields ("Old", 7101) and ("New", 0) in that order.